Enemy bullets set to "Damage" don't actually hurt the player; they only slow them for 3 seconds. The naming misleads anyone configuring monsters, and no bullet can cost a life. We want slowing and real damage as separate, selectable behaviours, alongside magic reduction.

Right now MonsterShootBullet declares its own enum with only Damage and ReduceMagic. In OnHitPlayer, the Damage branch calls player.SetSlowDownTime(3f), and ReduceMagic quarters the game's Magic. So the label does not match what the bullet does, and there is no way to make a bullet cost a life. Renaming Damage would fix the label but still leave no damaging bullet. So I am adding a third behaviour: the slow-down moves to its own value, and Damage takes on its literal meaning of costing a life. I'm also moving the enum out of this file so other code can use it on its own. The field default stays Damage, and the header comment needs rewriting to describe all three kinds.

Any bullet configured as Damage today changes behaviour: it goes from slowing to taking a life. Whoever sets BulletBehaviour, probably the prefab builder and any monster setup, needs a look so the intended slowing bullets are switched to the new value. Stored enum integers may also shift with the new ordering, so I'll check those. A test should hit the player with each kind of bullet. A SlowDown bullet should set a 3-second slow and leave lives alone. Damage should lower lives. ReduceMagic should leave Magic at a quarter.